In Add_Field, the arguments passed to cls_AddField are bare numbers with unclear names. The mode is a plain 1, and the sixth argument is called hiteiID, which does not say what it means. A reader cannot tell what either value does without opening cls_AddField. Both should be readable at the call site, and the resulting call must behave exactly as it does now.

Add_Field currently sets mode to the integer 1 and hiteiID to 8. It passes both, along with _c_TABLE1, _c_ITEM_ADD, dbText and a text size of 50, into the cls_AddField constructor, then calls AddField. The literal 1 gives no hint of its meaning. The name hiteiID is unclear. The value 8 is probably the field's ordinal position, so nFldOrder fits it better.

I plan to type mode as AddFieldType.When_NonExist_Field_ and cast it to int at the constructor call. That leaves the constructor signature alone, and no other file needs to change. I still need to confirm that the enum member's value is 1. If it is not, the cast silently changes behaviour. The variable rename stays local to the method, and I will update the comment to use the new name. A test should check that the field is still added with the same mode and order value as before.